The live viewer's device context menu no longer builds against the reworked device tree node. Its record start/stop menu item still checks for an "off" recording state that the node no longer has. The menu should again offer start or stop recording correctly.

When a device node is right-clicked, the handler assigns cmDevice and then decides how to label the record menu item. It does this by comparing dn.GetRecordingState() with DeviceNode.RecordingState.Off. The DeviceNode class now defines RecordingState with only Stopping and Recording. GetRecordingState returns Recording when the node's NetRecWriter exists and IsRecording is true, and Stopping otherwise. So Off no longer exists and the comparison fails to compile. Stopping means the same thing the old check meant: "not recording". Comparing against Stopping keeps the branch that reads the device's RecordMode and offers to start recording. I prefer this to flipping the test to "!= Recording", because it keeps the same shape as the rest of the handler.

Several using directives probably point at namespaces this file no longer needs, or that are gone: the ConfigCamera, ConfigDevice and Communication namespaces, PfcModules.Misc and PrintDialogEx. I'll drop them, though the partial class's other files still need a look to confirm nothing there depends on them. A test should pin down two cases. A node with no writer, or with a writer that is idle, should get the start-recording item. A node whose writer is recording should get the stop item.